The language and theme switch paths in this web handler each compute where to send the user afterwards: the referring page if there is one, otherwise the default page. The two copies should come from one place, so a later change to that rule reaches both paths alike.

Today there are two branches with the same tail. When a language is requested, the handler writes a LANG cookie. When a theme is requested, it stores the theme for the signed-in user through CloudUtils.SetValue. Each branch then redirects with the same inline expression: the UrlReferrer string if it is not null, otherwise "~/Default.aspx". The repeated ternary is easy to let drift if only one copy gets edited later.

I plan to move that expression into one private static method that takes the HttpContext and returns the target URL. Static suits it because it uses nothing from the handler instance. Both Redirect calls then use it. Behaviour should not change. The null-referrer fallback, the cookie and theme writes, and the surrounding try/catch blocks all stay as they are. A test should check that both paths redirect to the referrer when one is present and to the default page when none is.